When a meter goes from another frequency-type reading back to plain frequency, the decoded frame still says Frequency but keeps the old frequency sub-mode. Readings get labelled or scaled wrongly until the app restarts. Plain frequency frames should always report the plain frequency sub-mode.

In the status-byte decode, sb3 bit 4 sets Mode to ModeEnum.Frequency and leaves FreqMode alone. FreqMode is a field on the object, so it keeps whatever the last frame put there. The bit 6 branch opens its own block, and it probably sets a different FreqMode. If so, a frame with bit 6 followed by a frame with bit 4 gives Frequency with a stale sub-mode. The cause is that only some branches write FreqMode.

I could clear FreqMode at the top of every decode. But the code sets each mode inside its own branch, and the other protocol parser is getting the same local fix in its '2' case. So I set FreqModeEnum.Frequency right in the bit 4 branch. The other modes don't care about FreqMode, so I leave them alone. A test should decode a bit 6 frame, then a bit 4 frame, and check that FreqMode is Frequency.